Two local variables in the game's process-handling code have poor names. One is a misspelling of "merchandise" in the clout-award branch, and the other is a vague boolean named `has` in the next-process search. Both should read clearly, and behaviour must stay exactly the same.

In the branch that looks up a merchandise instance through `MerchandiseModule.GetMerchandiseInst(_item.Id)`, the result is stored in a local spelled `merchadise`. It is then null-checked and its transform position is converted to a screen point for `AddToClout`. The typo makes the code harder to search and read. I'll rename it to `merchandise` at all three uses. In the loop that scans `_processList` forward from `_nextProcessId` for the first non-null entry, the flag `has` records whether one was found. If none is found, `_nextProcessId` is reset to -1 and `MoveNext()` is called. `found` states that purpose directly.

Both variables are method locals. Nothing outside these blocks refers to them, so no other code needs to change. The new names also don't clash with any local visible in these scopes. This is a pure rename, so no new test is strictly needed. Existing behaviour around skipping null process entries and awarding clout at the merchandise's screen position should stay covered as before.